The save-slot display code in SlotData is hard to follow. The location byte is held in a cryptically named local, and the formatted date passes through a misleadingly named temporary. I'd like it readable with identical behaviour: same level text, date string and slot sprite frame.

In the populated-slot branch, SlotData casts saveInfo.location to a byte called ds. It uses that byte twice: for the LEVEL{n} localisation key shown in locationText, and for the 3_LOC_{n} frame passed to slotSprite.ChangeFrame. The date is built from DateTime.FromBinary(saveInfo.date), converted to local time and formatted with Localization.current.dateFormat and cultureInfo. The result lands in a local named format, which reads like a format string rather than the output, and is then copied into dateText.Text.

I'll rename ds to locationNumber, since the comment already says the value is the location value. I'll assign the formatted date directly to dateText.Text instead of keeping the temporary. Keeping one shared variable for the location matters, because the text key and the sprite frame must stay tied to the same value. This is a pure rename and inline, so no callers are affected. A test should only confirm that the location text, date text and sprite frame come out unchanged for a known saveInfo.